The cheat that unlocks all levels only puts the unlocks under whatever game mode happens to be active. If survival or training is active, the campaign stays locked. The cheat should always unlock every campaign level, whatever mode is current, so testers can reach any campaign level.

The cheat loops over every index up to LevelManager.Instance.GetCountLevelsBy(GameType.Campagin) and calls UnlockLevel(i). That call resolves the mode from the current GameType. There is even a comment admitting the unlocks land under the active mode rather than the campaign. The count is taken from the campaign, but the unlocks go to whatever mode is active, so the two do not match. There are two places that do this loop, and both need the same fix. One is the startup branch and the other is the unlockAllLevels key handler.

I will pass the mode explicitly as UnlockLevel(GameType.Campagin, i). I do not want to temporarily switch LevelManager.GameType around the loop. That would be fragile and could disturb the active mode. This probably needs an UnlockLevel overload on LevelManager that takes a GameType, so I still need to check that side. The stale comment goes away. A test should unlock while in Survival, then switch to Campagin and check IsUnlockedLevel. Campaign levels should be unlocked through this path, and the single-argument unlock should keep its current-mode behaviour.